Several small methods in the oracle.sql helper class do their work in a roundabout way. createTemporaryBlob and createTemporaryClob turn the incoming boolean into an int and then compare it with zero, only to recover the same boolean. The newConversionInputStream and newConversionReader overloads build a stream or reader, put it in a local variable and return that variable on the next line. Please simplify these methods so they read plainly and are easier to review. Behavior, signatures and the values passed to the database access layer must not change.

Today createTemporaryBlob takes a bool b and assigns cache = (b ? 1 : 0). It then calls m_dbaccess.createTemporaryLob with cache != 0 as the second argument, 2004 as the type code, and casts the result to BLOB. createTemporaryClob follows the same pattern with 2005 and a cast to CLOB. The expression cache != 0 always equals b, so the int does nothing. Passing b directly gives the same argument for both true and false, and the connection, i and the type codes stay exactly as they are.

The four conversion factory methods are newConversionInputStream for BFILE and for BLOB, and newConversionReader for BFILE and for BLOB. Each builds an oracle.jdbc.driver.OracleConversionInputStream or OracleConversionReader from the object's getConnection().conversion, its getBinaryStream() and the int i. It stores the result in a local and returns the local. Returning the constructor result directly removes the local without changing the evaluation order. getConnection() is still called before getBinaryStream(), and both still run before the constructor. If either call throws, the exception still leaves the method the same way.

I thought about going further, for example by sharing one private helper between the BFILE and BLOB overloads. I won't, because the two types probably share no common parameter type that exposes both getConnection() and getBinaryStream(). Forcing that would widen the change beyond cleanup. I am also leaving the attributes alone: LineNumberTable, Throws and the MethodImpl flags on neighbouring members stay as they are. The comment after newConversionReader(BLOB) says a length of 0 selects the constructor without a length, and the code it describes also stays unchanged.

There are no real edge cases. The boolean has only two values, and b is passed through unchanged in both. The casts to BLOB and CLOB stay, so a wrong return type from createTemporaryLob fails the same way as before. Null handling is unchanged too. A null bfile or blob still fails on the getConnection() call just as it did. Signatures, visibility and virtual dispatch stay the same, so subclasses and callers need no changes. Other files may get similar tidying, but that is separate.

Tests should lock down that behavior is the same. With a fake m_dbaccess, calling createTemporaryBlob with true and with false should forward that same boolean and the type code 2004. createTemporaryClob should do the same with 2005, and each should return the object the fake supplies. For the conversion methods, a test should check that a non-null object of the expected type comes back for both BFILE and BLOB inputs. If the fixture allows it, it should also check that the conversion object and binary stream from the input reach the constructor.